In the level 17 page UI controller, the loops in UnlockContents that unlock Full_Decora tool buttons for the piano and violin use the terse loop variable name `tbtn`. It reads poorly. Rename it to something clearer so the unlock logic is easier to follow and maintain, with no change in behaviour.

UnlockContents handles pianoController and violinController in the same way. For each one present, it collects every ToolIconButton under its content, including inactive children, and calls Unlock(true) on those whose iapShopType is IapPopUp.IapShopType.Full_Decora. Both loops name the iteration variable `tbtn`, an abbreviation that is hard to read at a glance. I am renaming it to `button` in both places, which fits the element type and the surrounding `toolBtns` collection.

I keep the two blocks as they are rather than merging them into a shared helper. A helper would be a structural change, and the aim here is readability only. Each variable is scoped to its own foreach, so using the same name twice causes no shadowing or conflict, and nothing outside the method can depend on it. Behaviour stays identical: the same filter, the same Unlock(true) call, the same null checks on the controllers. No new test is needed beyond confirming it still compiles and that Full_Decora buttons still unlock for both instruments.